Several places in the main form still hard-code the channel count as 4 and the image's last row as 479. This holds only for a four-channel setup with a 480-row image. If the number of wave channels or the image height changes, these spots break. Wave windows may not be created or shown, CSV waveform loading may skip or overrun channels, and a frame may never be redrawn, or the progress bar may show the wrong percentage. These places should follow the real channel count and image dimensions, so that changing one setting is enough.

The main form creates and shows one WaveForm per channel in loops bounded by the literal 4. The CSV loader also uses 4 as the bound for filling, trimming and drawing the sp and rp series for each channel. The image row handler decides that a frame is complete when row n equals 479, and it scales the progress bar by dividing n by 479. The comment beside the first check already admits that 479 means imageHeight - 1. So these numbers are copies of values held elsewhere, and they drift out of step whenever a dimension changes.

For the window loops I will use waveForm.Length, because those loops only index that array. Tying them to its length rules out going past its end. The CSV loops index sp, rp and waveForm together, so there I will use MAX_CH, the channel-count constant. I still need to confirm that MAX_CH is what sizes sp, rp and waveForm. If waveForm has fewer entries, the drawing loop would go past its end. In the image handler, both the last-row check and the progress divisor become imageHeight - 1. At the current height this gives the same results as before, and it moves with the height if that changes. The "Row 0 … row 479" comment above the progress call still cites 479 as an example, which is fine while the height stays 480.

There are edge cases. If imageHeight were ever 1, the progress divisor would be zero. The float division would give NaN, or 0/0 at row 0, and the int cast would produce nonsense. That is unlikely in practice. The CSV parser still requires at least 9 fields per line, which probably encodes one x value plus two values for each of four channels. That check needs a look, because a higher MAX_CH would read past the fields it has checked for.

A test should load a CSV with the current channel layout and confirm that every wave window gets both series at the right length. It should also feed rows 0 through imageHeight - 1 and confirm that the bitmap rebuilds exactly once, on the final row, and that the progress bar reads 0 at the first row and 100 at the last.